When the window is closed while a game is running, the main loop does not stop straight away. After the quit event is handled, the frame carries on with the size check and another update and render, so the game runs one more frame after the user has asked to quit. Closing should end the frames at once and go directly to shutdown. The engine test should also run inside the framework's init and cover more than the fixed-close path: closing through a quit event, a windowed resolution change reaching the viewport and the resolution-changed handlers, and a clipboard round trip.

Each pass of the run loop polls SDL events, hands each one to HandleEvent, and then goes on to CheckSize and the rest of the frame. A quit event probably clears `running`. Nothing looks at that flag until the loop condition is tested again, so the current frame still runs. That means an extra Update and Render after the window has gone. The fix is a check right after the poll loop: if `running` is false, break before CheckSize. I prefer this to returning from inside HandleEvent or checking the flag in Update/Render, because it keeps the whole frame-skip decision in one place and lets the normal exit path (Exit, then clearing GraphicsDevice.Current) run as usual.

To test this, CountingGame needs a way to fire a real SDL_QUIT from inside a frame. I'm giving it a QuitAt count: when Calls.Count matches it in Render, it pushes an SDL_QUIT event, which the next iteration polls. QuitAt of 7 lands right after the second Render. So the expected sequence is Init, BindKeys, LoadContent, two rounds of Update and Render, then Exit, with no third Update. That exact list pins down the break. Without the break, another Update/Render would show up.

The same second game checks the resize path. SetResolution in windowed mode to 80 by 40 before Run, and OnResolutionChanged should report "80x40" exactly once. For that to pass inside Render, the viewport assert has to compare against Width and Height instead of hard-coded 96 and 48. Afterwards game.Width should be 80. The first game keeps its close-at-nine-calls behaviour and its 96-width check, so the original path stays covered.

Since SDL events and the clipboard need the framework initialised, the whole test body goes inside BrivizoFramework.Init. I'm also adding a clipboard round trip with a non-ASCII string so the UTF-8 handling gets exercised. There is one more change elsewhere: a resource loader calls File.OpenRead. Inside the Brivizo namespace, that name probably now resolves to the engine's own File type, so it needs to be written as System.IO.File.